When an enumeration holder such as the projection element type has no value set, writing it to STEP fails with a null dereference instead of producing output. An unset enumeration should be written as the STEP null marker "$" so files with optional, unset attributes can still be exported.

Right now getStepParameter builds either ".NOTDEFINED." when b is false or "IFCPROJECTIONELEMENTTYPEENUM(.NOTDEFINED.)" when b is true. Both branches call value.toString() directly. A freshly created holder leaves value null, so any attempt to serialize it throws. The method comment even warns that the value must be set first. That pushes the burden onto every caller, yet an unset optional attribute is normal in a model. STEP already has a representation for it: "$".

The fix is to return "$" at the top of the method when value is null, before the b check, so both the typed and the bare forms give the same result. I'll rewrite the comment to say that null gives "$".

The same unguarded pattern sits in many sibling enum holders (task type, task duration, role, change action, B-spline curve form and others). Those should get the identical guard so output stays consistent.

A test should cover three cases: "$" for both values of b when value is unset, and the existing dotted and typed forms once a value is assigned.